The guide arrow doesn't point properly at the current checkpoint. This is most visible when it sits well above the checkpoint and should tip down toward it. It needs to follow the real direction to the checkpoint in both pitch and heading. It should keep its own roll, and it must still turn smoothly at the speed-scaled rate.

Today the target rotation is the look rotation toward spawnedCheckpoint. The code then builds a new Quaternion from that rotation's x, y and w and the arrow's current rotation.z. Quaternion components are not angles. Putting one quaternion's z next to another's x, y and w gives a different, unnormalised rotation. It only looks fine when both z values happen to be near zero, as in a flat yaw-only case. Once the arrow has to pitch, or its own z component is non-zero, the result drifts away from the checkpoint direction.

The intent in the comment is roll from the arrow and pitch and yaw from the look rotation. So I'll mix Euler angles instead: targetRotation.eulerAngles.x and .y, plus arrow.rotation.eulerAngles.z, passed through Quaternion.Euler. The turn-rate scaling that follows stays untouched. For the test, I'll keep the existing yaw check. I'll also lift the arrow well above the checkpoint, wait, and assert that its forward vector points diagonally down at it.